On the revive popup, a revive button that gets disabled on one open stays disabled on every later open. If the player earns enough SC, or the revive ad becomes ready later, the matching button still can't be used. Each open should show whichever revive options are usable at that moment.

The RevivePage open path checks ResourceManager.HasEnoughSC(m_revivePrice) and AdManager.IsPlacementReady for the Revive placement. It only acts when a check fails: it calls SetReadiness(false) and sets interactable to false. Nothing on that path ever sets them back to true. The popup object is probably reused between deaths, so a button once turned off keeps the stale state. I want each open to compute both conditions and assign the result directly, both readiness and interactable, for each button. That handles both directions with no extra bookkeeping. The alternative is to re-enable buttons somewhere on close. I'd rather not, because it spreads the state and could still show a button whose condition no longer holds. The existing reset of m_buttonPressed on open stays as it is.

The test should die three times. On the first death the ad is unready, so the ad button is hidden while the SC button can still be tapped. On the second death the SC balance has been drained and the ad is ready, so the ad button must come back and the SC button must be gone. On the third death SC has been added back, so the SC button must return. No exceptions should be thrown along the way.